The guide's friends chain, with the mail, friend, friend home and friend box lessons (ids 18–21), never runs. When the guide reaches those lessons, no tutorial appears. New players are not led through claiming their mail gift, accepting an invitation, visiting a friend's home and the friend box.

The lesson factory's switch in LessonMgr maps ids to lesson classes and covers 33, 34 and onward. Ids 18 to 21 have no case, so when the guide's chain stands at one of them, no lesson is built and nothing starts. The new MLesson_Mail, MLesson_Friend, MLesson_FriendHome and MLesson_FriendBox classes need cases there. I pass the same boolean flag the neighbouring cases use, true for the first three and false for the box, and I still need to check what that flag controls in each class. The mail lesson also can't start at home like the others. It has to wait until the mail window is open, so 18 joins sWindowLessons next to 34 and 36 rather than getting a separate trigger.

Tests should seed the guide at each id and check several things. Lesson 18 stays absent until the mail window opens. Each lesson's highlight taps advance mguide to the next id. The friend home event step is held until the home is built.